The data provider class generator no longer builds against the current metadata and DBMS libraries. Several enum members, constructors and helpers it uses have been renamed or reshaped. Across the other generators, procedure storage types are now InDb, External and InLine, and the data store types carry a Dbms prefix. I want this generator brought into line so the project compiles again. Its generated output should not change: the same command name lists, the same Oracle special-casing, the same Int32 non-query handling, and watched tables still recorded by name and schema.

Right now DataProviderClassCreator is written against names that no longer line up with the rest of the generators. In the storage-type step, an Unknown procedure falls back to the configured default, or to DbCommand when that default is also Unknown. It then sends ResourceCommand procedures to _Generator.ResourceCommandNames and DbCommand procedures to _Generator.DBCommandNames. The neighbouring generators now switch on ProcedureStorageTypes.InDb, External and InLine, and on DataStoreTypes.DbmsOracle, DbmsSQLServer and so on. So the old members here are the cause of the build break, not a logic fault.

The mapping looks direct. DbCommand means commands kept in the database, so it becomes InDb, and the fallback and its comment should say InDb. ResourceCommand means commands kept outside the database, so it becomes External. DataStoreTypes.Oracle becomes DbmsOracle in the switch that sets specialCaseBool to false. The other storage type, InLine, gets no case in the switch, just as before when only the two command kinds were collected, so those procedures stay out of both name lists.

The other errors are API-shape changes, and I plan to follow the new shapes rather than add adapters. It is cheaper to move one call site than to bring back an old overload. base.GetClass now probably takes the RuntimeClass by ref, not out. runtimeClassInfo is already set to null before the call, so ref compiles and the behaviour after the call is unchanged, provided GetClass still fills the value in; I should check that. TableViewIdentifier probably no longer accepts a table, so I pass table.Name and table.Schema. That only holds if the old constructor took nothing else from the table, which needs a look. ReturnType.IsInt32() seems to be gone, so I call MetaType.IsInt32(rt.TypeName). I still need to confirm that TypeName is the string the old method tested, or an Int32 return could lose its rowsAffected-as-return-variable path.

Namespaces need tidying too. RuntimeStatements appears to be a static class now, not a namespace, so a using static import brings its members in without rewriting every reference. The GenerationManagement.Project import goes away. Configuration is ambiguous once AlleNor.Configuration is in scope, so I alias it to AlleNor.Modelling.GenerationManagement.Configuration inside the namespace block, as the other generators do. I also drop the base qualifier on AddClassComment. That keeps the call compiling even if the method has moved out of the base class. But if this class or a helper now declares its own AddClassComment, the call will bind to that instead, so I need to check which overload resolves.

Beyond this file, every other generator that still uses the old ProcedureStorageTypes, DataStoreTypes, DBStatementClassifications or SearchAlgorithms names has to move in the same pass. Otherwise the solution still won't build. Serialized configurations that store these enum values by name should probably be checked as well.

Tests should pin the behaviour down rather than the names. An Unknown procedure with an Unknown default should end up as InDb and appear in DBCommandNames. An Unknown procedure with an External default should appear in ResourceCommandNames. An InLine procedure should appear in neither. With DbmsOracle as the data store, specialCaseBool should be false. A non-query method returning Int32 should assign rowsAffected rather than declare it again. A watched table should be recorded with its exact name and schema, including when the schema is empty.